The confirm-receipt-lines flow in the eWarehouse.Master code keeps the order number returned by InsertUpdateTransaction in a cryptically abbreviated local, and sibling managers use their own differing names (transactionId, WYId) for the same value. It should be named clearly and the same way across these flows, so the code is easier to read and maintain. Behaviour must not change.

Right now the receipt confirmation stores the string from InsertUpdateTransaction in trsnOrderNo. It then checks that value against String.Empty, writes it into confirmReceiptLinesRequest.BCIReceipt.TransactionOrderNo before serializing the request to a JObject, and finally copies it onto confirmReceiptLinesRespons.TransactionOrderNo. The abbreviation is hard to read. The shipment and branch-transfer-issue managers hold the same value under other names, so a reader has to work out that all three are the same thing. The target property is already called TransactionOrderNo, so I'll use transactionOrderNo in every flow for consistency.

This is a pure rename of a local, so I have to replace every use inside that block: the declaration, the empty check, the request assignment and the response assignment. If I miss one, the build breaks; nothing fails silently. I'm leaving the misspelled confirmReceiptLinesRespons alone to keep the change narrow, and the other locals here are already readable. The related renames in the other managers go along with this. No new test is needed, but the existing tests should still pass and the returned TransactionOrderNo should stay the same.